On the new main menu, starting on the bike tab, switching to the rider tab and then back to the bike tab leaves the right-hand button column without the bike shop button. Switching back should restore the bike shop, so players can still reach it.

The menu scene, NewMainMenuScene, seems to rebuild the RightButtons column when _humanCheckBox or _bikeCheckBox is clicked. Going from the bike tab to the rider tab probably removes or hides _bikeShopButton. Returning to the bike tab probably doesn't bring it back, maybe because the bike set is only built on first load. I still need to find the toggle handlers and check whether they add children back or only hide them.

I'd rather have one place that sets the visible buttons from the selected tab than patch the bike handler alone. Then a start-on-bike load, a return to bike, and repeated toggling all produce the same buttons. The test drives the host with the seed fixed at 1. It waits for load, clicks the rider checkbox, then the bike checkbox, dumps the RightButtons tree, and asserts _bikeShopButton appears after that dump.